Across the SDK managers (account, WeChat, gift code, ads, photo, Aliyun), callback result codes are passed and compared as bare integers: 0 for failure, 1 for success, 66 for "already processing". That is hard to read and easy to get wrong. Every call site should use one shared, named set of codes.

Right now BXSDKAccountManager calls its delegates with bare integers. UserErrorCallBack passes 0, UserSuccessCallback passes 1, and UserProcessedCallback passes 66. The same meanings are hard-coded in the WeChat, gift, ads, photo and Aliyun managers. Some of those sites also compare incoming values, as with `type == 1`. Nothing ties these numbers together, so a typo, or a new manager picking a different "busy" value, would go unnoticed.

I'll reference a shared CALLBACK_CODE holder with success, fail and processed members. The delegates' first parameter is still int, since the gift path's GiftCallBack takes `int tye`. So the members should be int constants, not an enum, which would force casts and signature changes in every delegate type and in game code. Their values must stay 1, 0 and 66 so existing consumers keep working.

Every emitting site and every `type == 1` comparison has to switch over together. Any remaining literals in other files still need a look. A test should check that the constants equal 1, 0 and 66, and that each manager's callbacks report the same codes as before.